The tree view no longer builds or behaves correctly after the column and node APIs were renamed. The column-bounds, column-change-handler and node-change-callback members it uses have new names. The tooltip position values also need to point at the tooltip settings type, not the `Tooltips` property. Hovering gives no tooltip text, because text is never looked up from a column header, node control or node field. Binding a data source should create a column and node control for each visible bound property, but it does not. A deep refresh that includes the node itself also seems to leave the node's descendants out. All of these should work again.

The tree view code still calls members that other parts of the project have renamed. The column collection now exposes `GetBounds`, `AddChangedHandler` and `RemoveChangedHandler` instead of the `...Column...` variants. The root node's change hook is now `evOnNodeUpdate`, not `ChangeCallback`. The tooltip placement switch names `Tooltips.eTooltipPosition.Standard` and `UnderObject`, but inside the control `Tooltips` is the settings property. So the enum has to be reached through `Components.Tooltips`. These are mechanical renames: the behaviour of subscribing to column changes and node updates stays the same, and `UnderObject` still places the tip at the column start minus `ScrollXShift`, clamped to the dirty rectangle.

Two helpers the control relies on do not exist yet. The first works out tooltip text. I want it to keep three cases apart. With no node, the hover is over a header, so the column supplies its own text through `GetColumnContext`. With a node, the node control is asked first, but only when `SourceOrder` is `NodeControlThenNode`. Before that I point `drawContext` at the node and call `PrepareForNode` with row -1, since there is no meaningful row for a tooltip. If that yields nothing, or the order setting skips the control, I fall back to reading the member named by `NodeFieldName` through `ReflectionAccessor` and calling `ToString` on it. An empty field name or a null value just means no tooltip. I considered always asking the node control first, but the source-order setting exists to let users prefer the node field, so I respect it.

The second helper handles bound data-source properties. For each property descriptor, I read its `DataBindingElementAttribute`. A missing attribute counts as visible. If a node control can be made for the property, I create a bound column. Its caption comes from `GetColumnCaption`, and its tag is the property name. Width and auto-size are copied only when an attribute exists. I then raise the populating event, so handlers can veto the column. Only if they accept do I add the column and the attached node control. Properties that end up not shown are removed from the returned collection, unless the non-generic `GetAttribute` check says to keep them; what that check means exactly still needs a look. I loop over a copy from `CopyPropertyDescriptors`, so removing from the original during the loop is safe.

The refresh bookkeeping is a real bug, not a rename. While painting is suspended, `nodeLevels` stores 1 for a shallow refresh. A deep refresh stores 2 when the node is included and 4 when it is not. Those values are probably bit flags: 2 for the node's own row and 4 for its descendants. If so, "deep including the node" should be 6, not 2. Otherwise the children are skipped once painting resumes. The existing-entry merge path, further down, probably combines levels, and I need to confirm it still works with 6.

Other files change the same way: calls like `GetColumnBounds` in drawing code, `GetRowBounds` becoming `GetObjectBounds`, brush and image-layout renames, and the layout enumerator. Those changes happen there; here I only have to match the new names.

For tests I want four things pinned down. Hovering a header with no node shows the column tooltip. With `NodeControlThenNode` the control's text wins, and an empty result falls back to the named node field. Binding a list creates columns for visible properties, and a populating handler that declines leaves no column behind. A suspended deep refresh that includes the node repaints its children after resuming.